Three account-screen behaviours need fixing. Registering with a username that is already taken shows the right error, but a FormatException also turns up. After six wrong logins and a ban, the login screen should end up with an empty username field. Finally, "Save login?" should remember only the username, not the password: the next visit should show the username with an empty password field, and the user should have to type the password again. The tests should cover all three.

Both account scripts handle register and login replies the same way. They split the server text on "|" and call float.Parse on the first part. The register coroutine does this even when the reply starts with "Error". That explains the FormatException that appears alongside "Username is already taken!". The login coroutine does handle the ban reply, but then falls through into the same split-and-parse. So the coroutine probably stops at the parse and never finishes its normal work, which would explain why the username field is not left clean after a lockout. The fix is to parse only when the reply is not an error: a StartsWith("Error") check in register and an else branch after the ban handling in login. I will also dispose the request on the error path in both scripts, to match the success path. When saveLoginData is on, the code will keep SavedUsername and delete any existing SavedPassword key instead of writing PlayerPassword.

The tests need to pin down each result. The lockout output must contain an empty "[0] TextField". The "username taken" output must contain the error label and no "FormatException". The saved-login test's expectation must change to an empty PasswordField with the toggle still on. That test now has to type the password before clicking Login, because it no longer comes back from storage. Its last check, that turning the toggle off clears the username on the next visit, stays as it is.